The static field in the UniC10 database access class holds a full MySQL connection string, but it is named `UniC10Server`. That name suggests it holds only a host name. When the field is first set, it reads the `UniC10Connection` appSetting, and SetUniC10Connection later replaces it with a complete string built from server, database, user and password. Anyone reading or changing the data-access methods can misread what the field contains or what it is safe to assign to it. The field should have a name that says it is a connection string, and behaviour must stay exactly the same.

Right now the class keeps one private static string that starts out with the value of the `UniC10Connection` appSetting. SetUniC10Connection overwrites it with `builder.ConnectionString` after filling in the database "unic10", the user ID and the password on a builder. Each data-access method passes this string straight to `new MySqlConnection(...)`. That covers GetUser, GetUserNames, GetCommission, GetCustomers, the protocol methods, the laser-layout savers, RenameCodingBatch, the production-batch and boom-batch readers, SaveBoomSheet and the others. So the value is always a complete connection string, never just a server name.

The problem is only the name. `UniC10Server` reads like a host name. The doc comment above the field already says "the connection string used in the other methods", so the comment and the identifier disagree. Someone who trusts the identifier might assign a bare host name to it, or might wrap it in another builder as if it were a server. Either mistake would produce a broken connection at runtime and no compiler error. Renaming the field to `UniC10ConnectionString` makes the name match both the comment and how the field is actually used.

I could also pull the repeated "open a MySqlConnection with a 180-second command timeout" pattern into a helper. Every method repeats it, so the code does invite that. I'm deliberately not doing it here. It would touch the control flow of roughly two dozen methods and mix a behaviour-neutral cleanup with a structural one, which makes review harder. Keeping the connection string in a static field instead of injecting it is also outside this task. The goal is a pure rename with identical runtime behaviour.

The field is private, so only this class can refer to it, and every use has to be updated in the same edit. That means the initializer, the assignment in SetUniC10Connection, and each `new MySqlConnection(UniC10Server)` call. If any are missed, the build fails, which is a good safety net because the compiler will list the ones I skip. Some call sites have odd leading indentation. I'll leave the whitespace alone so the change stays a token-for-token rename. Reflection or string-based lookups of the field name elsewhere in the solution seem unlikely for a private static, but a quick search for "UniC10Server" across the project is worth doing before I finish. The appSetting key `UniC10Connection` keeps its name, so no .config files need to change.

For edge cases, the static initializer still runs when the class is first used and still reads the same appSetting. If that setting is missing, the field is null exactly as before, and MySqlConnection behaves the same way with it. SetUniC10Connection still sets the same static slot, so the order of calls between it and the query methods is unchanged.

A test for this should confirm that nothing observable changed. After SetUniC10Connection is called with known server, user and password values, a query method such as GetUserNames should connect using the string built from those values. Without that call, the appSetting value should be used. In practice the existing build and any integration tests against the UniC10 database are the real check. A clean compile with no remaining references to the old name is the main thing to confirm.